The ATC level builds its own ATC panel, with its own OpenATC button and event channels, on the level canvas. Meanwhile the main scene creates an empty object also called ATCPanel and hands it to GamePanel. So the game holds a panel that does nothing, and the working one is rebuilt with every tower level. The panel that GamePanel knows about should be the real, working overlay, and the tower level should plug into it. Level setups, tests in particular, should also be able to choose where the noise station sits. Its current spot stays the default.

Today the Tower constructor does three jobs. It builds the runways, the wind and the taxiways. Through BuildPanel it also creates a full ATCPanel under its own LevelCanvas: callsign buttons, tower and ground commands, radio contacts, runway choice, taxi route and pattern choice, plus an OpenATC button. It loads its own LandingRunway, DepartureRunway, TaxiwayClicked, FinishTaxi and CrossRunway channel assets and wires them between the panel, Level3aManager, TaxiwayManager and each AircraftATC. TaxiNetwork loads its own TaxiwayAdded and TaxiError channels as well, and Tower forwards them to Panel.TaxiwayAdded and Panel.ErrorText. Separately, MainScene makes a bare Ui named "ATCPanel" and gives it to GamePanel. So two objects share that name, and the one GamePanel holds is empty. Anything that looks the panel up by name, like the tests' TaxiText helper, depends on which object it happens to find.

The fix is to give the panel one home. MainScene's placeholder becomes the real panel, built once on the main Canvas by a BuildATCPanel method. The OpenATC button moves onto the stats panel, and GamePanel gets the working object. For the tower and the panel to meet, the channels they share belong on the main scene's Channels: LandingRunway, DepartureRunway, TaxiwayClicked, TaxiwayAdded, TaxiError, FinishTaxi and CrossRunway. Tower then reads main.Channels for the wind listeners and for each AircraftATC's aircraftFinishTaxi and aircraftCrossRunway fields. TaxiNetwork.Build hands main.Channels.TaxiwayAdded and TaxiError to the TaxiwayManager, and its own Added and Error fields go away. The Panel field and BuildPanel go too. So do the NoiseAbatement field, whose channel the panel now loads itself, and the local finishTaxi and crossRunway fields.

I could keep the panel in Tower and just point GamePanel at it. But GamePanel is built before any level exists, and the panel would still be rebuilt and left behind with every tower level. Building it once in MainScene and sharing the channels through Channels matches how AircraftLanded and AircraftSelected already reach AircraftATC.

Some wiring used to live in Tower and now has to be set up beside the panel in MainScene. FinishTaxi and CrossRunway must feed PlaneFinishTaxi and PlaneNeedsCrossRunway. TaxiwayAdded and TaxiError must feed TaxiwayAdded and ErrorText. The taxi route buttons must invoke TaxiwayClicked. Tower keeps only the listener from TaxiwayClicked to Taxiways.TaxiwayClicked. I'll attach that to Taxiways.gameObject rather than the level canvas, so it is tied to the taxiway root it drives. I should also check whether anything else reads tower.NoiseAbatement or the removed TaxiNetwork fields. Asset probably resolves these channels by name, but sharing one Channels instance removes any doubt about two loads being different objects.

Separately, the constructor gets an optional noiseStation position. When it is null, the station stays at (-150, 0, -60), so existing level definitions behave as before. Tests can pass a spot that matters to them. The test helper BuildTowerLevel gains the same optional argument and passes it through.

The tests should drive the real UI rather than calling LevelManager.ClearedForTakeoff_OnClick directly. For each arrival, clicking TakeoffButton should hide that button. After OpenATC, the arrival should be Flying, its callsign should show in Callsign1 centred at x = 0, and Callsign2 should be hidden. Selecting it should make it the LevelManager's selected aircraft, and the tower and ground flows should carry on from there through the shared panel. With one object named ATCPanel, lookups like TaxiText become reliable. A case that moves the noise station should show that the override is honoured.